Three native helper types lack destructor routines in Module1: the object handle wrapper, the resource guard and the resource lock. Without them, anything built on these types leaks a GCHandle or a native allocation, or leaves a monitor held after the holder goes away. Add proper teardown for each type so that the resources they hold are released and their fields end up cleared.

Module1 already has destructor-style helpers, for example the one that walks offsets 0 to 48 in steps of 24 calling DestroyStringVector. ObjectHandle, ResourceGuard and ResourceLock have no matching teardown, so whatever they wrap is never given back. In this layout, ObjectHandle keeps a GCHandle as an int at offset 0. ResourceGuard keeps a native pointer at 0 and an ownership flag at 4. ResourceLock keeps a GCHandle at 0 and a "held" flag at 4. I'm writing one small static unsafe function per type, named bac, atj and atg, with the same pointer-offset style as the rest of the file. Their callers still need a look to make sure each is reached at end of scope.

The edge cases drive the ordering. A zero handle has to be skipped, not converted, because building a GCHandle from IntPtr.Zero throws. ResourceGuard deletes its pointer only when the flag is set, so a borrowed pointer is left alone. ResourceLock calls Monitor.Exit on handle.Target before freeing the handle, because freeing first would lose the target. Every function zeroes its fields afterwards, so a second call does nothing. ResourceLock returns early when its handle is zero, so in that case its flag is left untouched. Tests should cover a double call, a non-owning guard, and a lock whose flag is clear, where Exit must not be called.